The project won't build cleanly because this file declares its own copies of the toolbar notification and button-info structs. They collide with the definitions the rest of the code expects. The file's own comment also admits that the button-info struct's 32-byte size only holds with 4-byte pointers. Toolbar code should rely on a single shared definition.

Right now this file declares `_winNMTOOLBAR` as `VoStruct(44, 4)`, built from `VO._winNMHDR` and `VO._winTBBUTTON`. It also declares `_winTBBUTTONINFO` as `VoStruct(32, 4)`, with a `uint lParam` and a `__Psz pszText`. The comment on that struct says the declared size is only correct with 4-byte pointers, so the layout is fragile. These are probably duplicates of structs the VO library already provides, which makes references ambiguous. Rather than renaming or patching the local copies, I'll delete them and let callers bind to the shared types. I'm leaving `_winSHITEMID` and `_winITEMIDLIST` untouched.

Other code has to follow. In `MyToolbar`, the assignment of `ALen(_aDropDownMenus)` to `lpTBButton.lParam` needs an explicit `(int)` cast. I still need to check every other place that used these names and confirm the shared layouts match what those callers read. A build should prove the ambiguity is gone. A test should confirm that drop-down buttons still get their 1-based menu position in `lParam`.